The capacity warning button is meant to appear once the imbalance between battery consumption and hamster output goes past 1.2 in either direction. Today it only appears at about 1.3, so a player at a ratio of 1.24 or 1.29 gets no warning. Separately, the warning checks begin at level 3, but the level-up panel refreshes the button when the player reaches level 2. That means reaching level 3 does not show a pending warning straight away. Both should behave as intended.

In Canvas_Main_Ctrl, both the shortage and surplus branches compute factor as the larger side times 10, divided by the smaller side with whole-number division, and then test factor > 12. The truncation breaks the threshold. A ratio of 1.29 becomes 12 and fails, so the warning really starts at 1.3 and not above 1.2. The fix is to drop the division and compare the cross-multiplied sides, larger * 10 > smaller * 12. This is exact for BigInteger, and rounding or other float tricks are not needed. The comments that describe the 1.3 behaviour have to be rewritten to match.

In LevelUpPanel, the immediate call to ShowOrHideCapaticyWarningButton happens when the new level is 2. The warning logic probably only runs from level 3, which is what the tests are built around. So the immediate refresh should happen on the level-up that reaches 3. Otherwise the button waits for the next periodic check.

The tests should pin both points down. For the shortage test, I start at level 2 with line 0 at 19, which gives 70 against 90, a ratio of 1.29. I run about a second so the periodic check gets a chance, and assert that the button is still hidden at level 2. Then I close the level-up panel to reach level 3 and assert that the button shows at once. The later test should sit just inside the new band: line 0 at 26 gives 112 against 90, a ratio of 1.24. Under the old truncated check neither case warns.